Calling RemoveArgs on a command such as DotNetToolSearch, DotNetAddPackage or DotNetToolInstall does more than remove the requested arguments. Any argument that appears more than once in the remaining list collapses to a single copy, so a command line like "--source a --source b" loses its second "--source". The remaining arguments should stay exactly as they were, with repeats and order intact, minus the ones the caller asked to drop.

Both RemoveArgs overloads, the params one and the IEnumerable<string> one, build the new Args list as `(it.Args ?? new List<string>()).Except(Args)`. LINQ's Except is a set difference: it yields only distinct elements. So beyond dropping the requested values it silently de-duplicates everything else, which breaks any option that is legitimately repeated, such as several sources or several property switches. Order of first occurrences survives, which is probably why this went unnoticed. I want a sequence-preserving filter, a `Without` extension on the argument sequence, that skips the unwanted values and yields every other element as-is, duplicates and order included. Wrapping the result in Distinct-free Where calls inline at each site would work, but the same expression repeats in every command's extension class (DotNetRemovePackage, DotNetNuGetWhy, DotNetToolUninstall, DotNetNewUninstall and more), so one shared helper that is reachable from the HostApi namespace keeps the call sites uniform and easy to change together.

Every one of those RemoveArgs bodies needs the same one-word swap, and nothing else in them changes: the null checks, the `it.Args ?? new List<string>()` fallback and the copying of the other properties stay as they are. I still need to decide whether removing a value drops all its occurrences or just one per match, and make the helper consistent with that. Tests should pin down that unrelated repeated arguments survive, that order is kept, that an empty or null Args list yields an empty result, and that the null checks still throw as before.